When the app has never saved an update reminder date, reading it back should mean "the earliest possible date", so a pending update is offered right away. It should not depend on how an empty string parses. The stored ISO 8601 dates should also be read through the same date utility the rest of the update-check code uses.

Right now GetUpdateReminderDate reads PREF_APP_VERSION_UPDATE_REMINDER_DATE with string.Empty as the fallback and calls the FromIso8601Format extension on it. The update-model reader does the same for PREF_APP_VERSION_DEADLINE. If no reminder was ever set, the result depends on what the parser does with an empty string. That probably means an exception or some arbitrary date rather than a clear "remind now". I'll make the fallback DateTime.MinValue.ToIso8601Format(). A missing reminder then parses to the earliest date, and any "now is past the reminder" comparison lets the update screen show at once. I'll add a comment saying so.

I'm also switching both reads to the static DateUtil.FromIso8601Format call, which the new app-status service uses. That keeps one parsing path. The deadline read keeps its empty-string fallback, and it still needs a look at how DateUtil handles an empty value. A test should check two things. With no reminder stored, GetUpdateReminderDate returns DateTime.MinValue. A date saved through SetUpdateReminderDate reads back unchanged.